When a line handed to the symbol parser begins with spaces or tabs, the extracted SymbolName comes out wrong: it is cut at the wrong length and picks up part of the following text. Indented lines should give the same symbol name as unindented ones.

Right now SymbolName comes from calling Substring on Zeile.TrimStart(), but the length passed is Zeile.IndexOfAny(GmsManager.Base.Trennzeichen), measured on the untrimmed Zeile. With leading whitespace, that index is too large by the number of characters trimmed. The result runs past the real name into the separator and whatever follows. If the remainder after the separator is shorter than the whitespace that was stripped, Substring can throw. So indented lines either produce a bad key for the BGFOLAIMKMBFCEJAFODMACHJLHMNMLPFGNBN lookup or crash.

The fix is to compute the index on the same trimmed string that gets cut. I could store the trimmed line in a local rather than call TrimStart twice, but keeping it inline is the smaller edit. The existing comment still holds: a line with no Trennzeichen still returns -1 and throws, and I am not changing that here. A test should check that an indented line and the same line without indentation give an identical SymbolName. It should also check an indented line whose text after the separator is short.